Across the game's scripts, array lengths, component references and arithmetic are wrapped in redundant casts like ((System.Array)x).Length. This noise makes simple code hard to read and review. The scripts should read like ordinary C#, with behaviour left exactly as it is.

In ShadowGod, Awake and the per-frame path read the slot count through ((System.Array)shadowSlots).Length. shadowSlots is already an array, so the cast adds nothing and obscures three plain reads: numberOfShadows in Awake, numberOfShadows when fasterMode is off, and the size of shadowSlotsBool. I drop the cast and use shadowSlots.Length directly. The fasterMode branch still sets 9, and the flag array still covers the whole list. I deliberately change nothing else: the hide-and-mark loop, the forced qualitySetting = 1, and run = false all stay as they are, so this remains a pure readability cleanup.

The same pattern runs through other scripts, and I clean those in the same pass. Friends has Array casts on allFriends and allInvites, plus float casts around clickPos - unclickPos and to - from. ShopItem has Component and Renderer casts, and string concatenations built through Convert.ToString. Dropping the float casts is only neutral if those operands are already float, which I still need to confirm. No new test logic is needed. The build compiling cleanly and the existing slot, friend-list and shop behaviour staying unchanged is the check.